UdfCacheManager takes a raw connection string, while the test harness and the new service tests already build connection strings with DalFactory as builder objects. Callers must flatten these by hand before constructing the cache. The constructor should accept the builder directly, so the call sites stay consistent and less error-prone.

Right now the test tools fixture builds a connection string with DalFactory.CreateSqlDatabaseConnectionString. It hands that to DbUpdater as is, then passes connectionString.ConnectionString into UdfCacheManager along with true for noTimeout. The manager's constructor takes a plain string and forwards it to its base together with either no max age or the five-minute MaxAge. I want the constructor to take a DbConnectionStringBuilder and read .ConnectionString itself when calling base. The base class keeps its string signature, so nothing below the manager changes, and the timeout logic stays exactly as it is. The cost is that every caller now has to pass a builder.

After that, this fixture passes connectionString directly, with noTimeout still true. Any other UdfCacheManager call sites in the service and the new mediator tests probably need the same edit, and the compiler will flag them. A null builder would now throw inside the base call instead of passing null through. The cache tests already running against the fixture's database should be enough to confirm the behaviour is unchanged.